When a view object passes through the routine that marks its DateTime values as UTC, the caller's own object gets changed as a side effect. Read-only DateTime properties also cause a failure. The caller's object should stay untouched, and read-only properties should not break the conversion.

Right now the code collects every public property of obj whose type is DateTime or DateTime?. For each one it reads the value and, if it is not null, writes back a copy whose Kind is set to UTC. The write goes straight onto the instance the caller passed in. So anyone still holding that object sees its dates changed, and shared or cached objects get altered without anyone noticing. The query also picks up properties that have no setter, and writing to those probably throws.

I'll filter on p.CanWrite. When at least one property qualifies, I'll swap obj for a shallow copy made by invoking object.MemberwiseClone through reflection, since that method is protected. The loop then reads and writes the copy. This works for any type without asking it to implement ICloneable or to have a copy constructor. When no property qualifies, I skip the clone. It is only a shallow copy, so nested objects stay shared, but they are not changed here anyway.

Tests should check that the input object keeps its original Kind, that the result has UTC, and that a getter-only DateTime property causes no error.